Moving marked blocks to another location currently works only by having the client send a full UPDATE statement to the multiblocos endpoint. Blocks should instead be relocated through a named server-side command that takes just a location code and a list of lot ids, the same way slab quality changes already work.

Today the test builds an UPDATE on ZLOTEPRDCOMPL in the client, escapes it and passes it as the sql argument to singledit.aspx?get=multiblocos. That text quotes '@CODUSUARIO' as a string literal, so ULTIMOUSUARIO probably receives that literal rather than the real user code. It also filters by RGLOTE, while the slabs flow (qualidadechapas) uses a server-side command keyed by IDLOTE. I add a matching command to the command dictionary. It sets CODLOCALIZACAO from @codlocalizacao and ULTIMOUSUARIO from @CODUSUARIO, restricts to @CODCOLIGADA, and matches IDLOTE against the comma-separated @vidlote through the same LIKE pattern. I also extend the comment listing which endpoints use these commands.

The test then sends the command name with codlocalizacao=P2 and vidlote set to the block's id. IdLote(bloco) is probably a helper that looks up IDLOTE by RGLOTE, and I still need to confirm it exists. The test should pin three things: a bad token returns "Acesso Inválido - Token", the location stays P1 after that call, and a valid token returns "retorno:ok". Both calls now use the same parameter string.